When GetStructure in the driver interface hits an exception, it frees its unmanaged buffer but still hands that freed pointer back to the caller. Callers can then read or free memory that is no longer theirs. On failure it should return a zero pointer instead.

Right now GetStructure allocates a buffer into allocHGlobal. If an exception is thrown, the catch block calls Marshal.FreeHGlobal on it when it is not IntPtr.Zero, logs the error through LoggingServices, and then falls through to return allocHGlobal. The variable still holds the old address, so the caller gets a dangling pointer and cannot tell it apart from a successful result. The comment at the return even says this outright.

The smallest fix is to set allocHGlobal to IntPtr.Zero right after freeing it. The existing return then yields zero on the error path and the successful path is untouched. I also update the comment to match. Callers probably already test for IntPtr.Zero, but I still need to check that they do, and that none of them frees the result a second time. A test should force an exception during marshalling and check that the returned value is IntPtr.Zero.